The classic-mode test scene only gets its seat labels (table number and player ID) and the card script's player list when a test goes through the helper that joins a room with two other players. Any other test starts with blank seats and an empty player list. Seats beyond the third are also padded with zeros. Every classic test should start from the same fully labelled table, whatever helper it uses.

Right now `JoinWithTwoOthers` loops over IDs 1 to 3. For 2 and 3 it taps the `SyncPhotonIDTableID` message, and for every ID it taps `AddMyIDToCurrentGame`. It also writes each seat's `playerID` and `playernumber` text directly on `PlayerGameObjects` and adds the ID to `CardScript._instance.players`. Afterwards it appends two zeros. That mixes two jobs: static scene data that every classic test needs, and the messages the other devices send. The scene data belongs in the classic scene setup, next to where `playerPos` and `userNamesString` are filled. That setup will label seats 1 to 5 with k and add k to `players`, since player k sits at table k.

That leaves the helper with only the other devices' seat messages, so its loop should run over 2 and 3. One behavioural shift is that `players` becomes 1 to 5 instead of 1, 2, 3, 0, 0. I still need to check whether any test relied on those zero entries. The helper will also stop calling `AddMyIDToCurrentGame(1)` for this device. I need to confirm the join already registers this device's own ID, and that no test depends on that call. A test should check that, without the helper, the seat labels and the `players` list come straight from the scene. It should also check that after the helper, players 2 and 3 are seated at tables 2 and 3.